Two display problems need fixing. First, the "二维补偿表" window opened by btOutPut2D has data columns too narrow for cells like "OK(105,54)  NG(110,58)", so the text is clipped and the OK/NG coordinates can't be read. Second, the repair-offset grid and its temporary (LinShi) grid show an extra blank new-row line unless the caller turns it off. Their row counts then don't match the number of positions, for example after re-initialising with a smaller count. Both grids should show exactly one row per position, and the 2D table should show full text.

The repair-offset grids are set up inside RepairCoordOffset. That setup turns off column reordering and resizing on DataGridViewRepair_Inside and DataGridViewRepair_Inside_LinShiBiao, but it leaves AllowUserToAddRows at its default. Each grid therefore shows a placeholder row after the real ones. The current test hides this by building its own grid with AllowUserToAddRows = False. It does nothing for GridLinShi, and it never checks row counts. A caller that forgets the setting gets a grid whose Rows.Count is one more than the number of positions, and that extra row can be selected or edited. This belongs in the module's setup, next to the other AllowUserTo… switches, for both grids. I don't want every caller to remember it. Once that is done, the test should build a plain grid, so it actually proves the module does the job.

The test should then do more than the X offset. It should also mark the selected rows with SetCheckRePaste and SetCheckNoPaste_LinShi, save, and check that IsSetNotPaste_LinShi holds on row 4. Then it should re-initialise with 3 positions, check that the call returns true, and check that both Grid and GridLinShi have exactly 3 rows. With the placeholder row still present, that count would be off by one. Re-initialising to 3 probably also shrinks the stored table, so the saved check should expect three rows, with dx of 0.5, 0.75, 0.5 and 检测重贴 of False, True, False. I still need to confirm that the re-init really rewrites the database this way before I rely on that expectation.

For the 2D table, the form builds a DataGridView from a DataTable whose cells hold strings such as "OK(105,54)  NG(110,58)". At the current widths that text gets cut off. The fix probably lives in the form's column sizing, for example auto-sizing the columns to their content. That code is outside this test and still needs a look. In the test I'll call Application.DoEvents so layout can finish. Then I'll assert that every column except the first is wider than TextRenderer.MeasureText of that sample string in the grid's font, and include the actual width in the failure message.

The width check skips the first column on purpose, because that is the row-label column, not OK/NG content. I'm measuring with the grid's own font so the check follows DPI and font changes instead of a fixed pixel number. The existing checks on the 2D table stay as they are: 3×4 shape, no DBNull, and the 列2 cell value.